The stats preferences box shows the "end notification" and "process progress" options inverted. When a user turns off end notifications or progress display, which sets the NoEndNotification or NoProgress bit in EngineDisplayMode, the box reports them as visible, and the other way round. The reported visibility should match what the user actually chose.

Inside the Update<IStatsPreferencesBoxRequestDataV3> callback, IsEndNotificationVisible and IsProcessProgressVisible come from masking EngineDisplayMode with NoEndNotification and NoProgress. The code then compares the result with == to the flag. That gives true exactly when the suppressing bit is set. The property names say "visible", so each value is backwards, and the comments above them describe that backwards reading.

The fix is to keep the mask and switch the comparison to !=, so each property is true only when its "No…" bit is clear. Masking still means other bits in the mode cannot change the result. I could use a negated HasFlag instead, but changing just the operator keeps the code style and the diff small. Both comments need to say "not set" to match.

Elsewhere, EngineDisplayMode is now saved as its numeric value instead of lower-cased names. That is a separate change, but it affects how saved modes load back, so I should check it together with this one. A test should cover a mode with neither bit, with only NoProgress, with only NoEndNotification, and with both, each mixed with an unrelated bit. The test should assert that each visibility flag flips independently.